The sealed event descriptor classes that derive from EventDescriptor<NotApplicable>, VoipLostPacketsCountDuringHandoverDescriptor among them, can currently be defined only in the single file that declares them. They should accept members from other source files, such as generated code, while keeping their sealed, public shape and attributes unchanged.

VoipLostPacketsCountDuringHandoverDescriptor is declared as a plain public sealed class. Its attributes are MeasurementCategory, SinglePropertyAccessor and ContractType, and it holds its own InformationElementName constant. Because it is not partial, no second declaration anywhere can add members to it, so any shared code has to be written into the class body by hand. The same applies to the other descriptors that derive from EventDescriptor<NotApplicable>, such as ActivateDescriptor, PingStartDescriptor and DialEndDescriptor. Each of them gets the same modifier, and probably more files do too.

I am adding partial and nothing else. The class stays sealed and public, the attributes and the base type stay as they are, and no member moves. Behaviour does not change. The one thing to check is that any other partial declaration of these types agrees on accessibility and base type. A build is the real test here. A quick reflection check that the descriptor is still sealed and still reports the same contract type would also help.